On a client's record, the special prices and price list features do nothing. Listing the client's special prices fails, and so does listing their subscriptions. Adding a special price for an article, deactivating one, and assigning or removing a price list all fail with "not implemented."

These operations should work against the database. A new special price for an article should replace the client's earlier active one, not sit beside it. Inactive prices should stay visible. Invalid requests should fail with a clear message rather than silently doing nothing. The client's pricing is what they get charged, so these screens need to work.

The client repository exposes six operations that today only throw NotImplementedException: ObtenerAbonosDeCliente, ObtenerPreciosDeCliente, AgregarPrecioEspecial, InactivarPrecio, AsignarListaDePrecio and QuitarListaDePrecio. Any screen or service that reaches them fails outright. The sibling repositories for subscriptions and loans are being filled in the same way, with Dapper over a connection from BaseDeDatos.AbrirConexion. I follow that style and add the System.Linq and Dapper usings the queries need.

For reading, the subscriptions of a client belong to Repository_AbonosClientes. Rather than duplicate that query, I delegate to a new instance of it. I still need to check that its ObtenerAbonosDeCliente is implemented and not throwing too. Special prices come from VIEW_PrecioDeCliente filtered by cliente_id. I order them by activo descending and then id descending, so the prices in force come first, newest on top, and the inactive history follows.

Adding a special price needs a guard first. The article must be set (articulo_id not zero) and the price must be greater than zero, otherwise I throw with a readable message. Then the client's currently active price for that same article is marked inactive with fechaInactivo set, and the new row is inserted as active. It records fechaAlta, esAjusteMasivoDePrecios, and the user id from the current session, or 0 when the session or its user is null. Deactivating and inserting in one batch keeps at most one active price per client and article from this path. I prefer that over rejecting a duplicate, because replacing a price is what the user means.

Deactivating a price updates only a row that is still active. If no row is affected, either the id doesn't exist or it is already inactive, and I throw rather than pretend it worked. Assigning a price list sets Clientes.listaDePrecios_id, guarded by an EXISTS check that the list exists and is active. A zero row count then covers both a missing client and a missing or inactive list, with a single message naming both. Removing the list sets the column to NULL and throws if the client id matches nothing.

All of these write methods accept an IDbTransaction, so callers may be composing them into a larger unit of work. Opening a fresh connection unconditionally would escape that transaction. I add a small private helper, EjecutarPrecios, that runs the statement on transaction.Connection with the transaction when one is passed. Otherwise it opens and disposes its own connection. It returns the affected row count, which is what the not-found checks rely on.

Tests should pin down several behaviours. Adding a second price for the same client and article leaves exactly one active row, and the older row has fechaInactivo set. A zero article or a non-positive price throws and writes nothing. Deactivating an already inactive price throws. Assigning an inactive or nonexistent list throws and leaves listaDePrecios_id unchanged. Removing a list clears the column. The listing puts active prices before inactive ones, newest first. When a transaction is supplied and rolled back, none of these writes should persist.